When a user of dotMemory's attach mode sends a get-snapshot request and then, right after it, a disconnect request, the snapshot can be lost. It should be saved, and the workspace should be saved with exactly one snapshot for that process, before the tool exits successfully.

In attach mode the tool reads service messages from stdin. If a get-snapshot request for a PID is followed at once by a disconnect, the disconnect probably tears down the profiler session before the pending snapshot has been collected and written. The snapshot then never reaches the workspace, even though the user clearly asked for it. The fix belongs in how disconnect is handled. Disconnect should wait for, or drain, any snapshot requests still pending for the attached process before detaching and saving the workspace. Simply adding a delay is not the right answer, because the race would remain.

The end-to-end test needs to send both messages in a single write so that they arrive back to back. It should then check that the run exits with code 0, that the output contains "WORKSPACE SAVED", and that the single workspace's session for that PID holds exactly one snapshot. Checking for exactly one snapshot also catches the case where the snapshot is lost as well as the case where it is saved twice.